Issue and form field history images, and linked documents, are never uploaded during synchronization. The filters that pick uploadable resources compare each resolved resource description against thumbnail types (issue thumbnail, form thumbnail, document thumbnail). Field history entries and document resources do not resolve to those types, so every entry is silently dropped and nothing is logged. The upload collection should pick up issue field history images, form field history images and linked documents, and should open their streams with the plain read access mode, so these resources reach the server again.

Right now, for each issue field history entry I ask `_realmEntityResourceIdentifier` for a resource description and only build a `ResourceDescriptionAdapter` when its `ResourceType` is `IssueThumbnailImage`. The form path does the same with `FormThumbnailImage`, and the document path with `DocumentThumbnailImage`. Anything else falls through without a log entry. A field history entity most likely resolves to `IssueFieldHistoryImage` or `FormFieldHistoryImage`, and a document resource to `LinkedDocument`. So these checks probably never pass and the upload list comes back empty for these categories. The adapters already carry the intended contract types, `IssueFieldHistory` and `FormFieldHistory`, which confirms the filters were meant to match the field history types and not thumbnails.

The fix is to compare against the type each path actually produces. I considered dropping the filter and trusting the identifier, but that would upload any unexpected type it returns. An explicit match keeps the guard and makes it correct. For documents, the contract type stays `DocumentThumbnailImage` and `Id = resource.Id` is still set. I am only changing which business-side type is let through, and whether that contract mapping is right still needs a look. The lazy stream factories currently call `GetResourceStreamAsync` with `AccessMode.LocalThenLan`. I am switching all three to `AccessMode.Read`, probably to match how access modes are being reworked alongside this change. I need to confirm every other caller of that enum compiles and behaves the same way.

For edge cases, `Length` still falls back to 0 when `FieldHistoryImage` is null, but a null `resource` throws at `Id = resource.Id` before `Length` is set. The stream is still opened lazily through `.Result`. The document path adds a dictionary key before the stored metadata, and `Dictionary.Add` throws on a duplicate key. Now that linked documents actually reach that code, I want to check that a document id cannot appear twice in one pass. The nearby comments still talk about thumbnail types and should be updated to match. The enum converter that maps the renamed contract values (`FormFieldValueImage`, `IssueFieldValueImage`) back to the business field history types has to stay consistent with this.

Tests should cover four cases. An issue or form field history entry resolving to its field history type yields exactly one adapter with the right contract type and length. A thumbnail-typed description no longer yields an upload. A linked document yields an adapter carrying the resource id. Each stream, when evaluated, calls `GetResourceStreamAsync` with `AccessMode.Read`.